While the level options dialog is open, the hero still responds to the keyboard. Arrow keys move it, and other keys can act on the level behind the dialog. Gameplay input should be ignored while the game is paused, and a test should confirm this.

In Hero, the keyboard-control block is guarded by `this != null`. That is always true inside the object's own update, so arrow keys and the other controls run even while DialogLevelOptions is up. The fix that fits best is to make that guard `!Level.Instance.IsPause()`. The early return on `Hud.Instance == null` stays as it is. This puts the pause check at the single place hero input is read, and no dialog needs to know about the hero. I still need to check that opening the options dialog with Escape actually puts the Level into a paused state and that closing it clears the pause. Otherwise the hero would stay frozen after the dialog closes.

The level test should pin both directions. The hero walks to 0,3 and the test then opens the options with Escape. It presses Space and UpArrow, which would pick up the key and move the hero if they were handled. It then closes the dialog through btn_close. After that the state string must still start with position 0,3 and show 0 items. A later Space press must then add the Key to the inventory, proving input is handled again once the dialog closes.